Most of the single-player battle has no test coverage. Nothing checks that each enemy actually hurts the player, that the Swordsman's blow kills, or that the Mage shields against an axe and then teleports. Arrow damage by body part, healing pickups, the protective shield skills, the game-over screen and its coin banking, and pause, restart, exit and Escape are also unchecked. In the test host the player starts with a different hp from the real game, and some enemy attacks never land. I want tests that pin these behaviours down so that a regression in combat or round flow gets caught.

Today the battle helper loads MainMenu and then level1. It destroys every enemy not named among Archer, Swordsman, Mage, Spearman and Flyer, then waits 0.35s for the weapon. Existing tests cover the player's throws and headshots, but almost nothing about what enemies do to the player. Several new tests need an enemy arrow flying at a chosen height with no archer in the scene. The only arrow prefab is reachable as the Archer's `EnemyAimingD.bullet`, and the helper destroys the Archer. So I capture that reference into a field right after level1 loads and before the destroy loop. That is cheaper than loading a separate resource, and it is the same arrow the game fires.

Writing the assertions exposes gaps in the host setup and the game code. The host gives the player 3 hp. The tests assume 5: a body hit leaves 4, and a head hit then takes it to 1, so the head counts three times. That has to become 5. The Swordsman's attack clips probably raise an animation event with nothing on `SwordsmanMove` to receive it, so the blow never hurts. It needs a handler that does nothing once `isPlayerDead` is set and otherwise passes the sword's position and rotation to the player's `PlayerCriticalPointD.TakeHit`. The Mage's and Flyer's fireball spawn points sit far from their bodies, which probably keeps their fireballs from reaching the player. Those offsets need to move closer.

For each enemy I prefer a plain outcome check over one that reaches into internals. Archer, Mage, Spearman and Flyer each must bring hp below 5, or kill the player, within 30s. The Swordsman must kill within 7s. He should then stand about 3 units right of the player in an `attack_with_shield_` state. I also swap in `SwordsmanMove_old` and `SwordsmanWithShield_test`, through reflection on `run_speed` and `target_pos_x`, so they still walk up and reach an `attack_` state. The Mage test throws a prepared axe and expects the shield to come up and hp to stay at 2. After the shield drops, a second axe should make the Mage move away.

The game-over test seeds `money_count` at 10 and kills the Archer with a headshot. It then lets the Swordsman finish the player. It checks the score, best, headshots, arrows, accuracy and coin texts, the banked total of 14, `total_deaths`, and the Share button that hides and returns a second later. Shield skills are chosen through `current_protective_skill` followed by a new process. Skills 0 and 1 must absorb a head-height arrow, stay off during reload, and work again afterwards. Skill 3 must send the arrow back with positive x velocity. Skill 2's rotation speed must go -360, then -120, then 360. Healing covers the Heart, which also clears stuck arrows from the player, and the Swordsman's helmet.

The pause test checks that `timeScale` is 0, that throws are ignored, and that the Swordsman does not move. It also checks the sound, music and background toggles, and that resuming lets him advance. Restart must build a new `SingleGameController_1` and bump `count_load_level1_scene`. Exit must return to MainMenu with `timeScale` back at 1. Escape pauses first and leaves to level0 on the second press. For that I register a stub level0 scene.

One edge case is timing around exit. Leaving the scene probably takes a moment to finish, and the existing test calls `NewProcess` immediately after clicking Exit. It could then read state from before the exit completed, so I step 0.3s before `NewProcess`, matching the wait used in the new restart and exit test.